When the Bestandsmanager processes several groups in one run, a group that has no entries selected as whole OBs should be skipped instead of processed empty. Also, each group should get its own temporary directory, not reuse a path whose directory the previous group already deleted.

Inside the loop over groups, obList is built with tmpOBList.FilteredOBList(SelectionMode.ObEntire). Nothing checks whether that list is empty, so an empty group still runs through the rest of the iteration and probably produces a pointless result entry. The simplest fix matches the loop's existing structure: if obList.Count is 0, continue to the next group. Skipping happens before any temporary directory is created, so there is nothing to clean up.

The second issue is at the cleanup. When deleteTemporaryDir is set, the directory it names is deleted, but bdParams.TmpPath still points at it. The next group probably sees a non-null TmpPath, reuses that path and doesn't create a new directory. I'll clear bdParams.TmpPath whenever deleteTemporaryDir is non-empty, even if the directory has already vanished, so the next group gets its own. A caller-supplied TmpPath is untouched, because deleteTemporaryDir is only set for a directory created in this code. Tests should cover an empty-selection group being skipped, and two consecutive groups each getting a fresh, existing temp directory.